When the result table is built for a job, the subject code and the answer file are each read in a different way from the rest of the app. Read.omr is read a second time just to take its tenth field, and the answer file is split and checked by its own rules, with its own warning text. Both should be read the same way as everywhere else, so that a bad file gives the same warning and format rules cannot drift apart.

Right now this code loads Read.omr through OmrFile.GetOmr. It then reads the same file again with FileReader.OneStepRead and takes field 9 of a comma split as the subject code for the "No." column. GetOmr already insists on exactly ten fields and fills only the first nine, so the tenth field is simply thrown away. I'll give Omr a SubjectCode field, have GetOmr fill it from that tenth slot, and use omr.SubjectCode here. Then the code comes from the one parse that already checks the field count. The answer file is also read here line by line, split on Common.CSVSeparator and checked for seven items, with a warning that names only omr.AnsFileName. AnsFile.GetAns already does nearly the same split and check, but it maps each row into Ans, which drops items[3] and the image column. Scoring here indexes answers[i][1], [2] and [4] as raw arrays, so I'll move the splitting into a new AnsFile.GetItems that returns the raw rows, and have GetAns build on it.

One visible difference: a bad answer file now shows the shared message with the full path and the bad line, under an Exclamation icon. The method still returns false in that case. I also want to move the user-value lookup into a helper, UserValue. It has to keep the current behaviour, giving an empty string when i is at or past values.Count or the entry is null. Tests should check that the subject code reaches "No.", that a malformed answer file returns false with a single warning, and that a short values list scores as blank marks.